Some world map popup tests still reach into the scene for particular game objects and call their button methods directly. The costume purchase test finds the Costume card with a given index, and the minimap test looks up a MinimapItem by its package name. Those taps skip the game host that the other tests drive, so they don't act the way a player would and they can pass on buttons a player couldn't press. These taps should go through the host by position in the layout the game builds, the same way the level flow tests now tap levels and costume cards.

Today the costume purchase test calls Press("OnClickWear", card) on a Costume it picked out with FindObjectsOfType by index. The minimap test finds the MinimapItem whose packageName text matches the first package and calls Press("OnClickButton", item). Press goes through Scene.Invoke on whatever target it is handed. It knows nothing of the host, and it doesn't check whether the object could actually take a tap. The host's press command can now take an index. It falls back to the n-th of the buttons the game laid out, under the top popup or the scene roots, and skips any whose collider is off. Routing through it means these taps go the player's way.

To do that, EnterMap has to keep the GameHost that HostTests.Boot returns, in a static field. Beside Press I'll add a small Tap(button, n) that executes "press button n" and then runs 30 frames, the same frame count Press runs. The card for costume index i is laid out i+1th, which matches the level flow tests using "press OnClickWear 2" for index 1, so the wear tap becomes Tap("OnClickWear", index + 1). The card lookup stays because the test still checks that card afterwards. For the minimap, the first laid-out item is episode 1, so it becomes Tap("OnClickButton", 1).

One edge case is the minimap test. Buttons picks from the top popup when any popup is open, so a review prompt over the map would take the tap instead of the minimap. I'll set tutorialdata.record.isOpendReview to true in its records along with unlocking package 1. The tests should still show the buying popup opening and the map switching to the chosen episode.